With PGXP CPU tracking turned on, several loads in the stage 7 routines report the wrong memory address to the tracker. The affected loads are the ones that write their result into the same register they took the address from. The game itself reads the right data. The tracker, though, is told an address built from the freshly loaded value plus the offset, so its bookkeeping for those loads points at unrelated memory. Every such load should report the address that was actually read. That keeps PGXP's precision data consistent with what the game really fetched.

Each recompiled load works in two steps. First it performs the read, for example assigning c.V1 from mem.ReadU32(c.V1 + 3320). Then, if Pgxp.CpuTracking is set, it calls PgxpCpu.Lw or PgxpCpu.Lh with the register number, the address and the loaded value. The tracking call rebuilds the address from scratch using the same expression. When the destination register differs from the base, as with the loads from c.S2 + 156, c.S2 + 158 and c.S2 + 160, that is harmless. When they match, the base register already holds the loaded word by the time the tracking call runs. That happens with V1 + 3320, V1 - 28088 and V1 - 28086 into V1, and V0 - 28088 and V0 - 28086 into V0. So the tracker gets "loaded value plus offset", which is nonsense.

In this stage 7 file I count six of these aliased loads across two functions: one lw and five lh. The same pattern turns up in the stage 2 and stage 4 code, with the same offsets around -27876, -22520 and -28086. Those files need the same treatment. Any other generated file with a load whose destination equals its base probably needs a look as well.

The fix is to compute the effective address into a local before the read. That local then feeds both the memory read and the PGXP call. I considered one alternative: snapshot the old base register, in the same way the code already keeps original_v0_2 and original_v1_5 before shifts and adds, and rebuild the address from it. That still leaves two copies of the address arithmetic that could drift apart. A single address local states the intent directly and guarantees that the read and the report agree. I name them address1 through address6 so they stay unique within each method's scope in C#. Several of these loads sit in the same method body, and some are nested inside blocks, so reusing one name would collide. I leave the non-aliased loads alone to keep the change narrow, although converting them too would not change behaviour.

For the edge cases, the arithmetic must stay plain uint wraparound. Most of the offsets are negative and the base values are around 0x80060000, so c.V1 - 28088 has to wrap exactly as before. Declaring the local as uint keeps that behaviour. The sign extension on lh results, (uint)(short)mem.ReadU16, stays exactly where it was. Only the address computation moves. With tracking off, the read happens at the same address and stores the same value, so game behaviour does not change at all. The only difference is one extra local.

I also want to keep the register numbers passed to Lw and Lh unchanged: 2 for V0 and 3 for V1. The tracking call stays right beside its load, as the comments in related files require, so the PGXP shadow state updates in the same order as before.

A test should enable CpuTracking and seed a base register with a known value. For example, V1 holds a value whose offset address contains a nonzero word. The test then runs one of these loads and asserts that PgxpCpu.Lw or Lh receives base plus offset, not loaded value plus offset. A second check with tracking off should confirm that the register ends up with the same value as before. That includes the sign extension for lh when the halfword's top bit is set.